Building the tubesheet drawing assembly has three problems. When the build fails or returns early, the hidden part document it creates stays open in Inventor, and these pile up over a session. A floating-tubesheet design (type 2) with no floating tubesheet defined crashes. Cylinders with orientation 2 or 4 get no head position, so the head is placed wrongly or the step fails. The build should close its working document on every path, skip the floating section when there is nothing to draw, and position heads for all four orientations.

Right now `oMDiA` is declared inside the try block. It is opened invisibly through `Documents.Add` and closed with `Close(false)` only at the very end of the success path. If anything throws in between, the catch block can't reach the document: it only reports the error with the cylinder description, `Resources.DetailTubesheetAssembly` and the tubesheet description. Any early return has the same problem. Either way the hidden document is orphaned. I'll hoist the declaration above the try and add a finally that closes any still-open document with `Close(true)`, which skips saving because a half-built assembly shouldn't be written. After the normal close I set `oMDiA` to null so the finally doesn't close it a second time. Wrapping each failure point separately would be noisier and would still miss returns I haven't spotted.

The floating section checks only `nTubesheetType == 2` and then dereferences `pDoc.m_pTubesheetFloating`. I'll also require that object to be non-null, so a missing floating tubesheet just skips that block instead of throwing.

In the orientation switch, case 2 is an empty break. That leaves `Pos` at whatever it held before, so the head is placed wrongly or with no position at all. Orientation 4 probably has the same gap, but the rest of the switch needs a look to confirm. I'll make 2 share the Y-offset branch with 1, and 4 share the X-offset branch with 3. This assumes the paired orientations differ only in direction along the same axis. If 2 and 4 actually need a negative offset, that should be checked against real models.

Tests should cover three things: a forced failure mid-build leaves no extra open documents, a type-2 design without a floating tubesheet completes, and orientations 2 and 4 place the head at the expected offset.